When the transfer wizard opens a second time, for example saving parameters after loading them, Mono still shows the page from the earlier run alongside the one Main selected. Only the selected page should be visible when the dialog appears, so users see a single, unambiguous step.

Main reuses one TransferWizzard instance and sets TabControl1's selected tab before each ShowDialog. On Mono, changing SelectedTab while the form is hidden does not hide the page that was active before, so when the dialog shows, both tab pages are probably visible. In the save-after-load flow that means the loading page lingers next to the transfer page with bCW22Save. Fixing this in each caller in Main would spread the workaround around. Handling it in the wizard, at the moment it becomes visible, covers every reuse in one place.

On VisibleChanged I walk TabControl1.TabPages and set each page's Visible to whether it is the SelectedTab. I cast to Control to reach the base Visible property. The same logic also runs when the form hides, which should be harmless. The test should load parameters, then save, count the visible pages in the dialog hook, expect exactly one, and still check that bCW22Save works.